Several test classes in the HelpDesk test suite each carry an identical private helper that signs an analyst in through the user login page, and at least one class also carries its own end-user sign-in helper. The copies are word-for-word the same, so any change to the login form, such as a renamed field, has to be made in every class, and a copy that is missed fails in confusing ways. The login steps should live in one place that every test class uses. The tests should keep checking exactly what they check now.

Today this test class, like several others in the suite, defines its own static SignIn(user). It creates a new Browser, does a Get of "LoginUser.aspx?form=user", posts txtUser with the given name and btnContinue set to "Continue", and returns the browser. The tests call it for "analyst" and "Admin" and then fetch pages such as SelCom.aspx, LibReqTemplate.aspx, LibReqTypeTaskTemplate.aspx and ReportMngRestore.aspx. Another class also has a SignInEndUser that posts textUser, textPass and btnLogin to LoginEUser.aspx with the fixed credentials "enduser"/"enduser".

The problem is plain duplication. The same seven lines appear in each class, so the login sequence has no single home. Any change to the login form has to be copied into every file, and it is easy to miss one.

A shared base class for the tests would also work. But these classes already use [Collection("site")] and plain constructors, and every test already creates a Browser. So I will put static SignIn(user) and SignInEndUser(user, password) methods on Browser itself, which is the type that does the work. The end-user version takes the username and password as parameters and does not hard-code "enduser". The one caller keeps today's behaviour by passing "enduser", "enduser". Local helpers that really are specific to one class, like Click and AssertOpens, stay where they are.

Each call site changes from SignIn(...) to Browser.SignIn(...). I have to make the same edit in every test class that carries a copy, including ones I have not opened yet, and then delete the local definitions. In this file the const P and the Dictionary usages in the tests stay the same. The `using` for collections is probably still needed, because the tests still build Dictionaries for their posts. The shared Browser.SignIn must do exactly what the removed helper did: same URL, same field names, same button value. If it differs, tests that depend on session state after sign-in would fail for reasons unrelated to what they test.

No new test is needed. The existing tests already sign in as both analyst and Admin, and as enduser, and then assert on page content. If they still pass after the move, the shared helper is proven equivalent. One thing to watch is that each call still returns a fresh Browser, so tests do not share cookies. Tests like the FormDesigner and SysEmail ones post state after signing in and depend on having their own session.